ShowWeather has duplicated code that makes the weather display hard to maintain. It looks up the city code in the dictionary twice. It also has two near-identical blocks for "today" and "tomorrow" that differ only in the label and the offset into the forecast array. Please tidy this up without changing what the weather text box shows, so that later edits to the forecast layout only need to be made in one place.

ShowWeather currently indexes cities[CityName] twice, once for GetWeather and once for GetWeathers. It then builds the text in stages: the live lines from weather[0..4], then a blank line, "今天", and four lines from weathers[5..8], then a blank line, "明天", and four lines from weathers[9..12]. The two forecast blocks are copies of each other with hard-coded starting offsets of 5 and 9. A change to the captions or to the per-day count would have to be made in both blocks.

I'll read the city code once into a local and pass it to both calls. I'll add a days array holding the two labels and loop over it. Each pass writes the blank separator and the label, then the four dayCaptions entries from weathers[5 + day * 4 + i]. That gives indices 5–8 for day 0 and 9–12 for day 1, the same as now. I'm keeping the existing null check and the live-weather loop as they are. The output should be checked line for line against the current text, in particular the blank line before each day and the exact indices for both days.